When highlighting starts on a UI element whose default scale is not 1, the pulse begins at the wrong point in its sweep, so the animation jumps. The starting point should be computed relative to the element's default scale, making every element start smoothly from where it is.

Right now, when highlighting starts, _progress comes from Mathf.InverseLerp of _lowerScaleFactor and _upperScaleFactor against the raw transform.localScale.x. Those bounds are factors, probably multiplied by _defaultScale elsewhere, but the raw scale is an absolute value. That only works when the default x scale is 1. For an element authored at, say, 2, the raw value sits far above 1.1, InverseLerp clamps it to 1, and the first frame snaps to the upper bound instead of continuing from the current size.

The fix is to divide the current x scale by _defaultScale.x before inverse-lerping, so both sides are in factor units. I do not rescale the bounds into absolute units, since they are probably applied as factors in the update loop too. I should confirm how _defaultScale is captured there. A zero default x would divide by zero, so that is worth a look. A test should pin that an element at a default scale other than 1, with bounds 0.9 and 1.1, starts at 0.5.